In GetNMTPath the local variable holding the example video's location is called sPath. That is the same generic name used elsewhere in the project for image save paths, which makes the code harder to read. It should be renamed so it says what it holds. Nothing else about how the method behaves should change.

GetNMTPath starts with an empty sPath. When the grid has rows, it asks SQLite for one example location with ExecuteScalar. If the result is not null, it converts it to a string, passes it through MakeUnsafe, and turns forward slashes into backslashes. It then goes through cboActualDrive.Items looking for a drive where File.Exists or Directory.Exists holds for the drive plus that path. On the first match it selects that drive and stops. If the query throws, the catch block shows the exception in a MessageBox and resets the variable to "".

The value is always a video location, so sVideoPath is a clearer name than sPath. In other files, sPath holds image save paths. I'm renaming this one so the two uses stop sharing a name and can't be confused when reading across the project. This is only a local rename: every read and write inside the method moves to the new name, including the assignment in the catch block. Drive matching, the Substring(0, 3) lookup and error handling all stay the same. No test should see any difference. A build check would confirm no old reference was missed.